In the crypt class, `kryptera` relies on a constant called `S` and a local array called `bytes`, and neither name says what it is for. Readers have to trace how each value is used before they can follow the method. Both should get names that state their role, with no change in behaviour, because text already encrypted with this method must still decrypt exactly as it does today.

Today `kryptera` uses the private constant `S` in two places. When `s_Password` is empty, it Base64-decodes `S` into the password. It also passes `S` as the password in the recursive `kryptera` call that transforms that decoded value. So `S` is the method's built-in fallback key material. The local `bytes` is a fixed 13-byte all-zero array whose only job is to be the salt for `PasswordDeriveBytes`. I rename the constant to `BuiltInKey` and the local to `salt`, because those names state what the values do, and I update every use. The constant is private and the local is scoped to the method, so this class should be the only place to change. I still need to check the rest of the file for any other reference to `S`.

I keep this to names alone. Touching the constant's string or the salt contents would change the key and IV derived from `pdb`, and existing ciphertext would no longer decrypt. A test should pin that down. It should encrypt a fixed input with an empty password and with an explicit password, compare both results against ciphertexts captured before the rename, and check that each round-trips back to the original text.